The directory watcher's timer tick is broken. The directory-existence check is inverted, so the watched folder is never created when it is missing. Any exception from enumerating or creating the folder escapes the tick handler, which can crash the application. Also, calling Start after a pause does not resume processing.

Right now the timer callback calls DirInfo.Create() only when DirInfo.Exists is true, which is backwards. When the folder is missing, nothing creates it, and GetFiles() then throws. That exception is not caught anywhere in the tick handler. Only the per-file Delete is wrapped. In a timer callback an unhandled exception can take down the process, so one missing or locked directory is fatal. I want to flip the check to !Exists and wrap the whole create/enumerate/handle block in a try/catch that logs through Log.Error with the same "OnTimerTick" tag. The inner catch around Delete stays, so one undeletable file doesn't abort the rest of the batch. An exception thrown by HandleNewFile itself will still end that tick's loop, but it will now be logged instead of escaping.

Separately, Start() only calls Timer.Change. The early return at the top of the tick is probably driven by Paused, so after a pause, Start never resumes work. Setting Paused = false in Start fixes that. Tests should check three things: a missing directory gets created, a failure in GetFiles is logged without throwing, and Start after Pause processes files again.